The splits table in the analysis page has helper methods with cryptic names, F, Ot and Tiny. The cell helper also has a parameter called related that in fact marks the best time in a sector. Readers have to decode these before they can change the table safely. The helpers should have names that say what they do, with no change to how the table looks or behaves.

There are three helpers for the splits card. F builds one side of the Δ/Tempos selector, reading and writing the "parciaisDelta" setting and calling Redraw. Ot wraps Cell with a 4,3,4,3 margin and uses its bool to paint the text orange and bold for the best split. Tiny formats a split: with the delta flag off it is the time to three decimals, otherwise it is the difference to the sector best from SplitReport over all open laps. None of the names says any of this, and "related" is misleading because the flag only ever means "best". I am renaming them to SplitsModeSegment, SplitCell and SplitText, and the parameter to best. I am also updating the comment on the cell helper, which names the parameter. The bodies stay exactly as they are, apart from the cell helper's uses of the renamed parameter.

A pure rename should leave the behaviour alone. The risk is at the call sites. Because these are private members of the partial class AnalysisPage, every caller of F, Ot and Tiny in the other parts of the partial class has to move to the new names. Any caller that passes the old parameter by name as related: also needs to change. The compiler will catch anything I miss. No new test is needed beyond the existing build and any rendering checks, which should show the table unchanged.